The firewall policy and object grid control is hard to work with because its events have inconsistent names. Across its partial files, the same notification goes by different names (a terse "Ev…" form in one place, a short unclear name in another, a longer descriptive one elsewhere), so subscribers cannot tell which event to hook. Give every event on the control one clear, consistent name that says what happened, and use it the same way in every partial file and in the comments that describe these events. Runtime behaviour must not change: same firing order, same conditions, same arguments.

In this part of the control, the policy add handler builds `_policyEditForm` first and raises `EvPolicyCreating` with a middle-location `PolicyEvent` before the dialog opens. It raises `EvPolicyAdd` only when the dialog returns OK. After that it raises `EvTargetContentShow` with content picked by `FWObjectAndGridMapping`, but only if `_ActiveFWGrid` is not null. The index handler passes `SelectedIndex` unchecked through `EvPolicyConfigIndex`. `sgPolicy_RowDeleting` raises `EvPolicyDelete`, always sets `e.Cancel = true` so the grid never removes the row itself, and then refreshes through `EvTargetContentShow`. Every `RowAdded` handler builds a `ContentAddEventArgs` with a type key string such as "Interface", "Zone", "AddressIP" or "ScheduleGroup" and raises `EvContentAdd`.

The problem is naming, not logic. The same notifications appear under different names in the other partial files. The content-show refresh is `EvTargetContentShow` here, `ContentShowEvent` in the tree-view code, and a short name `be` in the delete path elsewhere. The delete event is `bw` there. It is unclear what those short names stand for, and a reader cannot see that they are the same events. I want one scheme throughout. The present/past pair `PolicyAddingEvent` and `PolicyAddedEvent` keeps the "before dialog" and "after OK" distinction visible in the names. `FWObjectShowEvent` and `FWObjectAddEvent` match the `FWObject…` vocabulary the control already uses in `FWObjectAndGridMapping`. `PolicyConfigIndexEvent` and `PolicyDeleteEvent` follow the same pattern.

I could keep the old names and add forwarding events or aliases, but that leaves two ways to subscribe to one notification, which is the confusion I am trying to remove. A straight rename keeps a single event per notification. The compiler then finds every raise site and subscription I miss, which a forwarding layer would hide.

The risk is changing behaviour by accident, so this must be a pure rename. The invocation order stays as it is: the adding event fires before `ShowDialog`, and it fires even if the user cancels. The added event and the refresh stay inside the OK branch. `e.Cancel = true` stays exactly where it is. The type key strings in the `RowAdded` handlers must not be touched, because the add handler picks the content type by matching them exactly. The invocations call `.Invoke` directly without a null check, and the rename does not alter that. The comments that name these events need to change with them, because several explain ordering and cancellation in terms of the event name. A stale name there would mislead the next reader.

Other places have to move together. The event declarations themselves, the presenter or whatever subscribes to these events, and any designer wiring all need a look. The other partial files need the same treatment: the load events raised after the JSON import (currently `cb`, `ca`, `cc`, in that order), the object edit and delete events, and the group edit pairs, which should follow the same "…ing/…ed" convention. Anything subscribing by the old names will stop compiling, which is the point.

A test should pin the behaviour around the new names. The adding event must fire before the dialog and also on cancel. The added event and the show event must fire only on OK, and the show event only when an active grid exists. `RowDeleting` must always cancel the grid's own removal and raise the delete event once. Each `RowAdded` handler must raise the add event once, with the exact type key for its grid and an empty string for a null Name cell.